The Clis wizard's import-report step no longer fits the project's logging calls, which now go through the shared Loging helpers and Prism's category-and-priority logger. Writing the report's database log entry and the application log entry should match that convention, so the step keeps building and recording the report line the same way as the other entities.

Right now, after the report is written to filePath, the step builds the info message "Import report was generated to {filePath}". It creates a DbService and calls dbService.LogDbAsync<RecordLog>(ctx, "Export", info). Then it calls Animal.Logger.Log(info) with only the message. Elsewhere in the model, code such as Sample's insert and update paths already log through ToolModuleProject.Loging, passing the IDbService in as an argument. So this call site probably breaks, or at least drifts from the convention, once the service method moves.

I'll route the database entry through Loging.LogDbAsync<RecordLog>(dbService, ctx, "Export", info). The "Export" action string and the message stay exactly as they are. For the application log I'll use Prism's ILoggerFacade form, Log(info, Category.Info, Priority.None), which needs a using for Prism.Logging. It still needs a look whether any other place in this wizard calls the old overloads. A test should confirm that one RecordLog row is written with the "Export" action and the same message text, and that the logger receives an Info entry.